The supplier bill page's Save, Update and Pay methods each store the service result in a throwaway local (BillRes, bill) just to return it. This adds noise across the bill pages. The wanted outcome is for each method to return the service call's result directly, with behaviour unchanged.

Right now Save awaits BillReturnsService.CreateBill into a local BillRes and returns it. Update does the same with UpdateBill. Pay awaits paymentReturnService.PayBill into a local named bill and returns it. None of these locals is inspected, logged or changed before it is returned, so each is dead weight. Pay's local also shares the name bill with the parameter that Save and Update take, which makes the file harder to scan. The fixed-assets bill page has the same pattern with a response local in its Save method, so I am tidying that in the same pass.

I am keeping await on the returned call rather than returning the task straight from the service. That keeps the async signatures exactly as they are and keeps these methods in any exception stack traces, so callers see nothing new. The result is the same object as before, and exceptions still surface when the caller awaits. No test should need to change; existing tests of Save, Update and Pay should still pass as they are.